When I right-click a folder or a .zip in Explorer and choose "All Media Extractor", it fails if the program is installed in a path with spaces, or if the clicked folder or zip has spaces in its name. Both should work.

CreateMediaExtratorRegCommands passes sPath+" Local" to CreateExplorerCommand for "Folder" and ".zip". CreateExplorerCommand then writes sCurPath+" %1" as the command value. Neither the executable path nor %1 is quoted. Windows therefore splits the command line at the first space. An install under a path with spaces names the wrong program, and a clicked path with spaces reaches the program as several arguments.

I can't just quote the whole sCurPath inside CreateExplorerCommand, because that string also carries the " Local" argument. So I quote only the executable in CreateMediaExtratorRegCommands, and make CreateExplorerCommand write " \"%1\"". SetIERegCommand also receives sPath, and it still needs a separate look for the same problem.

The test starts the app and registers the commands. Then, for both "Folder" and ".zip", it should open the "Shell\All Media Extractor\command" key under ClassesRoot. It should assert the default value is exactly "\"" + Application.ExecutablePath + "\" Local \"%1\"", so both sets of quotes are pinned down.